Several handlers and locals in the main bar form still carry designer-default or misleading names. The shared menu-button handler is called button1_Click, the Information menu item is testToolStripMenuItem, and the screenshot icon data is named iconsHandsfree. Give them descriptive names, and keep the tests driving the bar working.

The bar's menu buttons all share one click handler, button1_Click, which reads the ButtonData from the sender's Tag and opens or closes the matching view. The designer wires every menu button to it, and code in the form calls it directly to close settings or to show the call view. The name says nothing about its role. The Information item has the same problem under the name testToolStripMenuItem, and so does iconsHandsfree, which holds the screenshot button's icons. Quit is wired to quitToolStripMenuItem_Click_1. I am renaming all of these to descriptive names, updating the designer wiring with them, and indexing myFormViews by CALL_MENU_INDEX rather than a literal 0.

The test helpers invoke the handler through reflection by its string name and look up controls by field name. The compiler won't catch a stale string there. Bar(string button) and the teardown that closes the open view both have to pass "menuButton_Click", and the information test has to look up "informationToolStripMenuItem". If any of these is missed, the reflection lookup probably fails at run time, not at build time. The existing tests that click bar buttons and the Information item should keep passing, and that is enough to pin the renames down.